Reading a sequence's results back from the device can report success even when an earlier read in the same pass timed out, because later reads overwrite the status. Callers need the first failure reported, so they don't act on incomplete data.

Today, sequence readback reads the arrays only while every earlier read has succeeded. The twelve RMS reads that follow run no matter what came before, and each one assigns to result. So if an array read times out, the RMS reads that come after can reset result to Success. Only the last one, B_RIGHT_RMS_SPLY_C, decides whether the PFH3 and COH arrays get read. The caller sees success on a pass that actually failed. I'll give each RMS read the same guard the arrays use, so the first failure is the status returned. I could instead keep reading everything and remember the first error, but that keeps talking to a device that just timed out, and it breaks with the array pattern. A failed read still leaves its property unchanged.

For the test, I'll use the existing simulated HAL and set NumberOfNonOctaveBandSamples and ReceivePacketSize to 2048. A 2048-word reply overflows the receive frame, so the first read times out. The test asserts that ReadMemory on a sequence returns CommandTimeout. It restores the sample count to 1024 in a finally block so the later assertions in the test class aren't affected.